The Turing machine currently accepts a tape containing any characters, such as lowercase letters, digits, or the move symbols L and R, because tape validation checks nothing. Constructing a machine with such a tape should fail with a clear "Niepoprawna taśma" error, so that bad input is caught up front.

Today `SprawdźTaśmę` has an empty body, so any character array passes as a tape. A tape cell should be an uppercase letter that is not one of the move symbols, so I am filling that method in and rejecting anything else with a `TuringException` saying "Niepoprawny symbol na taśmie". I keep the check in the shared static helper rather than in the constructor alone, because other paths such as `ParsujZapisTaśmy` may want the same rule. I still need to look at whether the constructor calls `SprawdźTaśmę` and wraps its failure in an outer "Niepoprawna taśma" exception. The test assumes it does.

The test should pin the observable behaviour of the `Turing` constructor: the outer message, and an inner exception of type `TuringException` with the symbol message. I am covering three distinct failure reasons with the same valid head state, position and `przykładowyProgram`: a move symbol (`IOLI`), a lowercase letter (`IOiI`) and a digit (`IO1I`). `char.IsUpper` also accepts non-ASCII uppercase letters, which the test leaves unpinned.